When a task passed to the async helpers throws, the returned future is never filled. Any caller that waits on it with Acquire hangs forever instead of getting back something it can check. Also, the callback overload of RunAsync logs an error when the async manager is missing but then carries on and dereferences it anyway, so it crashes. Both failures should be contained. A failed task should still complete its future with an empty result, and a missing manager should stop the callback overload cleanly.

Today the RunAsync overloads that return a future call ft.Produce only after the task returns normally. The NZResult variants wrap the task in try/finally, but only so TestEnv.safeRelease runs. Produce sits after the finally, so an exception skips it. The plain generic and the void variants have no try at all. In every case a throwing task leaves the Future unfilled, and Acquire blocks forever. Separately, the RunAsync(Func<T>, Action<T>) overload checks NZApplication.asyncManager for null and calls NZDebug.Error, but does not return, so it goes on to call RunAsync on null.

For the missing manager, the fix is to return early after logging. For the futures, I move Produce into the finally and initialise the result to null (or default(T)), so a throwing task produces that value. I keep safeRelease ahead of Produce, so the release has already happened when a waiter wakes. The void variant still produces a new object. This means a failure looks the same to the caller as a completed task that returned null or default. The exception itself still propagates out of the task delegate, so where it goes from there depends on how asyncManager handles it. That probably needs a look.

Producing null exposes a problem in Future.Produce, which logs value.ToString() and would throw on a null value. That log line has to use plain string concatenation instead. The tests should cover three cases: a future given null returns null from Acquire; a throwing NZResult task returns null rather than hanging; and the callback overload with a null asyncManager returns without throwing, with the manager restored afterwards.